The wizard panel designer code gets its label font name from a StringTable accessor named only by an offset and a length, GetStringAt5430Length24. Anyone reading or editing the designer cannot tell which string it returns or why. The accessors should have names that say what each string is for, with the rendered fonts and text unchanged.

Right now lbAction (12pt) and lbDetail (10pt) build their fonts from StringTable.GetStringAt5430Length24(), with regular style, point units and charset 128. Sibling panels in TelriVik.Profile use that same accessor for their fonts. They also use other position-based accessors for control names and texts, such as GetStringAt7182Length20 and GetStringAt1598Length172. The names describe where a string sits in the table, not what it means. So a reader has to look each one up, and nothing shows that the shared font string is meant to be one panel-wide font.

I'm giving that accessor a name that says what it is, GetPanelFontName. I'm keeping a single shared accessor, not putting a font literal in each designer, so every panel still reads the font from one place. In this file only the two Font calls change; sizes, locations and tab indexes stay as they are. The other panels and the StringTable itself change along with this, and the other offset accessors get purpose names too. I'll need to check that every caller of the old name is updated so nothing still references a removed method. A test should confirm that GetPanelFontName returns exactly what the old accessor returned, and that the panels build the same fonts as before.